The user-and-site grid places each row's name label and its hidden user-id label at the bare column positions 0 and 1. That happens in two places where rows are built and again in the lookup that reads the ids back. Because the same positions are repeated, changing the grid's column layout means finding every copy by hand, and missing one would make the lookup read the wrong cell without any error. The wanted outcome is that the positions of these two columns are defined once and shared by both row building and id lookup.

Right now both row-building paths call tlbUsersAndSites.Controls.Add with lblUserName at column 0 and lblUserId at column 1. One path loops over sites and the other covers the case with no sites. Later, for each row from index 3 up to RowCount, a loop scans the controls for the one whose GetCellPosition equals a cell at column 1 on that row, then casts it to Label. It does this because, as the comment says, GetControlFromPosition skips hidden controls. The writers and the reader only agree because the number 1 appears in each place. If one copy moves, lblUserId comes back null, the null-conditional turns its text into null before CommonLibrary.CleanText, and the bad read goes unnoticed.

I'm naming the two positions UserNameColumnIndex and HiddenUserIdColumnIndex and using those names in all five places. I'm not changing the cell-position scan to something like a control-name search on "hidUserId". The scan has to find hidden controls correctly and already does, so this change is about the numbers only. The site loop sets up its own column counter from index and colIndex. I'm leaving that arithmetic alone, though it probably assumes sites start after the id column, and it deserves a look if the constants ever change.

Nothing else in the file needs to change for this. Behaviour stays exactly the same because the constants keep the values 0 and 1. A test should build rows with and without sites. It should then check that the lookup returns every user's id, including when the id label is hidden.